The damage popup drawing in dTxtOnGUI is hard to follow because its two scratch floats have misleading names. The one called "height" actually holds the animation progress, which also drives the sideways drift. The one called "width" actually holds the vertical arc offset. The comments already talk about a progress value t and a parabola, but the code does not match them, so anyone tuning the popup motion has to untangle the names first. Please give these variables names that say what they hold. On-screen behaviour for every popup type must stay exactly as it is.

In dTxtOnGUI, every branch of the popup loop first turns the entry's remaining duration into a progress value. For enemy damage that is (1 - duration) * 150, and for the player damage, heal and juice branches it is (1 - duration) * 100. That value is stored in tmpTxtHeight. In the enemy branch it is added to x to make the text drift right, and it is also the input to the parabola 0.02 * t * (t - 150), whose result goes into tmpTxtWidth and is added to y. In the player branches tmpTxtHeight is subtracted from y so the text rises. So the "height" variable is really progress and is used for horizontal movement too, and the "width" variable is a vertical offset. The names are close to backwards.

The comments already say "progress t" and describe the parabola as the vertical offset. I want the identifiers to match that wording, so I am renaming tmpTxtHeight to progress and tmpTxtWidth to arcOffset. Both are locals declared at the top of the method, so every use sits inside this one method. The new names cannot clash with or shadow a field, and no other code is affected.

I considered a bigger restructure, such as pulling the progress and offset math into a helper per popup type, or declaring the variables inside each branch. The four branches share the same shape, so that is tempting. But it would change more than the naming problem needs and make the edit harder to review. A straight rename keeps every formula, constant and Rect computation identical, so the review only has to confirm that each old name maps to the new one.

There is one quirk I need to handle carefully. In the plyDmg branch, the code computes arcOffset as 0.04 * progress * (progress - 100), but tmpY uses only dTxtPool[i].y - progress, so that result is never read. The comment there says player popups rise straight up with no drift, which matches what is drawn. I will carry the assignment over under the new name and not drop it, so behaviour is not touched. With a clearer name it is now obvious the value is dead, and whether to remove it can be decided separately. The enemy branch's progress < 80 visibility check must use the renamed variable, or it would no longer compile.

Edge cases barely apply to a rename. The only risks are missing a use of an old name, which the compiler catches, or swapping the two names in one spot. A swap would compile and silently change the motion, for example by using the arc as the x drift. So I will check that, in the enemy branch, progress feeds tmpX and the < 80 check, and arcOffset feeds tmpY. In the three player branches, progress must be what is subtracted from y.

This is IMGUI drawing code, so a test is not practical. The check is that the output matches before and after. An enemy popup should still drift right by up to 80 pixels, arc up about 112 pixels at progress 75, and vanish once progress reaches 80. Player damage, heal and juice popups should still rise straight up by 100 pixels over their one-second life. If the positions are pulled out into pure functions later, those numbers are exactly what a unit test should pin down.